Reopening the channel creation dialog makes its buttons fire more than once. Each time the dialog opens, Cancel and the confirm actions run the return callback again, once for every earlier opening. One press should produce exactly one callback, however often the dialog has been shown.

Every time the dialog opens, the setup method refills the channel name and description from ObscuredPrefs and clears the secret. It then calls AddListener on ChannelCancel and the other buttons. Unity never removes those listeners, so each reopening stacks another closure. After the dialog has been shown three times, one Cancel click calls ReturnAction three times. The closures read ReturnAction when clicked rather than capturing it, so every stacked copy calls the newest callback. The result is duplicated create or cancel handling, not stale targets.

I'll keep the field reset on every open. A ListenersAdded flag will skip the wiring after the first time. I could call RemoveAllListeners before adding, but that would also remove any listeners added at runtime by other code. That risk probably isn't worth it. Because the closures read values at click time, they stay correct across reopenings. A test should open the dialog several times, click Cancel once, and check that the callback ran exactly once with false.